The save and validation code of the hotel event dialog (dlgHavsEvent) refers to its controls and state fields by opaque, meaningless identifiers. Nobody can tell which text box holds the second document number, which combo is the partner or contract, or which flag decides whether customer data is recopied. This makes the mandatory-field checks, the per-diem prompt and the big update statement very hard to review or change safely. I want every reference in this code to use clear, descriptive names that match the dialog's controls, with save behaviour, messages, focus targets and stored values exactly as today.

Today the validation part of the save routine checks a text box and focuses it with warning 560107, a combo with warning 560109, and an end-time picker against -1 with warning 560113. Each of these is referenced through a long hex-like identifier that says nothing about its purpose. The customer-change logic does the same thing. It resets a boolean, compares a stored id with the contract combo's selection, asks with message 251152 only when the stored id is not -1, and later calls update_custdata when the flag is set. The per-diem check compares a stored decimal with a text box, where unparsable text counts as 0, and offers with 560427 to update HHE_PERSTIM. The final command binds twenty-six parameters, and most of their sources are unreadable names.

The cause is only naming. The designer file for the dialog is getting descriptive names for the same controls: txtSecondDocNumber, dtpTimeEnd, cbxContract, cbxManager, cbxPartner, cbxCurrency, cbxContact, cbxLocation, txtPriceNet, txtPriceGross, txtVariance, chkNoCreator, txtManagerName and dtpReturnEnd_Time. The currency handler elsewhere in the class is moving to isLoading, SaveRecord and _Refresh. This file must follow, or the partial class will no longer compile. For the state fields I'll use contractID for the customer id kept from load, priceNet for the kept per-diem, and dataChanged for the recopy flag.

I'm doing a pure rename rather than also reshaping the logic. The code invites a few tidy-ups, such as collapsing the two branches that both set dataChanged to true, or reading parameter values more directly. Mixing those in would make it harder to confirm that nothing moved. Some pairings also look surprising once they are readable. HHE_Phone is fed from txtManagerName, CostPlaceVAT stores cbxLocation.SelectedIndex rather than a key, and OnlyUpdateExpense comes from chkNoCreator. I'm keeping each one bound to exactly the control it reads today and will raise them separately, not change stored data under a rename. The LSKostnPlats text box keeps its current identifier for now, because the designer still declares it under that name.

The edge cases are the ones the logic already has, and they must not shift. The flag must still be cleared on every save before the comparison. A contractID of -1 must still copy the customer without asking. Answering No to 251152 must still abort the save. In update_custdata a combo value of -1 must still blank the customer fields, and any other value must still look up the customer in the main database through cbxContract. The per-diem comparison must keep reading txtPriceNet with default 0. AlternatePriceByPerson must still be written from the same text box whatever the user answers.

Other places need to agree. The load code that fills contractID and priceNet, the currency and partner handlers, and anything else in the partial class that touches these controls must use the same new names. I still need to search the whole class for leftover hex-style references, because a missed one is a compile error rather than a silent bug.

A test should pin down the observable behaviour. For an empty second document number, no partner and no end time, it should assert the right message id and that focus lands on the right control. It should check that changing the contract from an existing customer prompts, while setting it from -1 does not, and that a changed per-diem prompts and updates HHE_PERSTIM only on Yes. It should also confirm that the update statement binds each named parameter from the same control as before, especially the odd ones like HHE_Phone and CostPlaceVAT.